Renaming an expression item in the query builder's item collection goes wrong: afterwards the collection's lookup by name does not reliably find the item under its new name. Moving an item up can also throw when the item is not among the included items. Renames should keep lookups correct and position intact. A move on an item that is not included should do nothing.

The rename path finds the item, captures its index, and sets Name and Expression. When the name differs, it removes and reinserts at the same index, on the belief that this refreshes the stored key. The collection probably derives from KeyedCollection, given the ChangeItemKey call and the tuple of name and SqlSelectItemType used as key. If so, removal looks the item up in the key dictionary using its current key, which is already the new name, so the entry under the old name can be left stale. I move the key to the new name with ChangeItemKey, before the rename and only when the name actually changes. I keep the remove and reinsert so the position and the model-ordinal renumbering stay as they are, and I update the comment to match.

In the move-up path, IndexOf on IncludedItems returns -1 for an item that is not included. Insert(ndx - 1) would then get -2 and throw. I return early when ndx is negative. Tests should rename an expression and check that lookup under the new name finds it at the same index. They should also move up an item that is not included and confirm nothing changes.